The tier roll chances behind bonus yields (extra harvest cells, banked smelter loads, rack batches) are fixed inside the shared tier rule, so no feature can tune them. Each caller should supply its own chances, while today's odds stay exactly the same.

Right now `Farming.Roll` calls `ForgeRules.Tier(rank, unlock, UnityEngine.Random.value)`. The other callers pass only a level, an unlock value and a random number too. These are the ingredient-credit roll, the rack batch roll and `FarmPlot.UseSeed`. Whatever probabilities decide tiers 1 to 3 live inside `Tier`, so every feature shares one fixed table. I want `Tier` to take three chance values from its caller instead. Every existing call passes 100f, 50f and 25f, which are probably the numbers currently baked in, so behaviour stays the same for now.

I could have `Tier` read a config entry directly. I'd rather keep it a pure function of its inputs, in the same style as `UseSeed`, which already takes its roll as a parameter so it can be tested. Every call site has to change together, or the build breaks. I still need to check that nothing else calls the old signature.

A test should pin `Tier` with 100/50/25 to the same results the old function gave across ranks, unlock values and roll values near the thresholds. It should also show that lowering a chance actually lowers the chosen tier.